Two database tests repeat the same block that checks every table named in TableNamesEnum exists: the startup test and the recreate-all-tables test. The duplication means a change to how table existence is verified has to be made twice and can drift. The check should live in one place that both tests share, with no change in what they assert.

Right now TheStartCreatesEveryTableAndTheDefaultRows reads fixture.Db.GetListOfTableNames() and loops over Enum.GetNames(typeof(TableNamesEnum)), asserting each name is contained case-insensitively with StringComparer.OrdinalIgnoreCase. The recreate test does the identical loop against the database returned by fixture.Start("Recreate") after CreateAllTables(true). Only the database instance differs, so the natural move is a private static helper taking a DatabaseManager.SQLServerDatabaseManagerType, sitting next to the existing CountDefaultRows helper, which already follows that pattern of taking the db as a parameter.

I'd keep it static and parameterized rather than reading fixture.Db inside, because the recreate test works on a separate started database, not the shared fixture one. The assertions must stay exactly the same: same enum source, same comparer, one Assert.Contains per name, so a missing table still reports its name. The rest of the startup test, the default-row counts, stays as it is after the helper call. Nothing outside this test class needs changing, and no new test is needed; both existing tests keep pinning the behaviour.